When the DIGA recorder's detail form is posted back, ticked checkboxes are dropped from the post data. The helper only keeps a checkbox when its tag contains "selected", but HTML marks ticked checkboxes with "checked". Ticked boxes should be sent, and unticked ones should not.

The form-scraping method runs a regex over every input tag. It captures type, name and value in that order, plus whatever follows the value, in a group called "selected". Inputs with an empty name are skipped. Non-checkbox inputs are always kept, and a checkbox is kept only when that trailing text contains "selected". That attribute belongs to option elements, not checkboxes. A ticked box carries "checked", so every checkbox is probably discarded today and the recorder never sees those settings. The fix is to test for "checked" instead and to update the comment to match. I'm leaving the capture group's name as "selected" because renaming it is cosmetic and would touch the pattern for no gain.

One edge case remains. The trailing text after value runs up to the first closing bracket, so a "checked" placed before type or name in the tag is still missed. That limitation already exists and the comment documents it. A test should post a form with one checked checkbox and one unchecked one and assert that only the checked pair appears, along with the extra title field passed to GetPostData.